In TryCraft, the dictionary that collects which inventory items to consume, and how many of each, is named _temp. The name says nothing about what the dictionary holds, so the crafting logic is harder to read and maintain. It should have a descriptive name, with crafting behaviour unchanged.

TryCraft loops over the required materials and looks each one up as __material. When the stack is big enough, it records the item and the needed count in a local Dictionary<InventoryItem, int> called _temp. After the loop, it walks that dictionary and calls RemoveItem once per unit. The dictionary is really the plan of what crafting will consume, but _temp hides that. A reader has to trace both the loop and the removal block to work out its role. I'll rename it to _materialsToUse. That states its purpose and matches the existing underscore style for locals in this method.

This is a pure rename with no behaviour change. The variable is local, so only its declaration, the Add call, and the foreach need updating, and nothing outside the method refers to it. I'm deliberately not fixing the _reuqiredMaterials misspelling or the double-underscore names here, to keep the change narrow. Existing crafting behaviour, including when crafting fails because a material runs short, should stay exactly as it is. No new test is needed beyond the code still compiling.